The friends tests repeat setup and teardown that other test classes already have. Each one rebuilds the UI bring-up by hand: resources root, loading data, the server setting, the UI control prefab, and the clock and sound objects. Each one also has its own copy of client login, its own repository-path helper, and the same two-client teardown block more than once. The copies can drift from the shared versions and hide what each test checks. The friends tests should rely on the shared bring-up and login, and read as the two-player scenario they test, with the same behaviour as today.

Right now the friends test class carries its own Repository helper based on CallerFilePath and its own Login, which creates a NetMgr, sets it as the instance, connects over TCP and waits for ccLoginResponse. The UI tests rebuild the scene inline: they reset EngineLoop, point ResourcesRoot at src/Resources, call GameInit.LoadData(true), apply the server setting, instantiate the UI control prefab, and add TimeManager and MusicCtrl with an effect AudioSource. MenuScreensTests already has a BringUpUI(folder) that does this bring-up, and OnlineTests has a login flow inside its start-and-login path. So the problem is duplication, not a fault. The cost is that if the shared bring-up gains a step, the friends tests quietly stop matching it.

My plan is to make MenuScreensTests.BringUpUI internal and call it from the UI tests. In OnlineTests I pull the login part out into an internal static Login(server) that returns the logged-in NetMgr. The start-and-login path keeps using it, so its behaviour stays the same. I prefer this to copying once more or moving everything into a new base class. These classes are static-helper style already, and other tests are being reshaped in the same direction, for example the LoggedIn wrapper in the menu tests and WithSavedData in the gameplay tests.

Inside the friends class two small helpers remain. LoginFrom(server, dataFolder) sets EngineLoop.DataFolder, calls PlayerDataLoader.LoadData() and logs in. That exact three-step sequence runs for player A and player B in the invite and match tests, and for player B in the Facebook-link test, and the data folder has to change before each login because each player has its own saved data. StopBoth collects the finally block that is now copied twice: close both clients if they are non-null, clear NetMgr.Instance, stop the server, reset EngineLoop, restore the old DataFolder and delete the temp folder while ignoring IOException. Passing oldFolder and folder in as arguments keeps each test owning its own temp path.

I need to check the ordering closely. In the invite test the old code set DataFolder to the root folder before GameInit.LoadData. BringUpUI(folder) should do the same, since it takes the folder, but I should confirm it also calls GameInit.LoadData(true) and the server setting exactly as before. In the Facebook-link test the bring-up used folder "A", so I call BringUpUI with Path.Combine(folder, "A"). The match test never brought up UI and only called EngineLoop.Reset, and it keeps that. I also have to make sure OnlineTests.Login waits with Pump where the old friends Login used ScreensTests.Run. Both wait on ccLoginResponse, but I should check that Pump drives frames the way the invite tip needs. Once Repository and Login are gone, the System.Net.Sockets and CompilerServices usings can go too.

There is one edge case in teardown. If the first login throws, friend is still null, and StopBoth has to skip it just as the old loop did. It keeps the null check, so that works. Directory.Delete can still fail on locked files, and only IOException is swallowed, which matches current behaviour.

This is a test-only refactor, so the check is that the existing tests pass without changes to their assertions. I expect the inviter's tip to appear, the friend-match shot exchange and game-over result to be unchanged, and the linked-account friend listing to still work. A later test should also not see leftover state such as NetMgr.Instance or a changed DataFolder.